The stair dialog's five list grids come up with no columns today. These are the flights list, the segments list and the three landing lists (plain landings, plus the spiral and spindle variants). When the dialog fills them with flight, segment and landing data, nothing usable appears. The lists should show headed, read-only columns matching what the dialog writes into each row: numbers, types, directions and angles, sides, widths, lengths, depths and heights, and start and end steps. Users need to read a stair's flights and landings at a glance, and they should not be able to edit or append rows there.

Right now the designer setup for these grids, c_lst_dgv, segm_lst_dgv, landing_lst_dgv, landing_lst2_dgv and landing_lst3_dgv, only gives each one a name, a location and a size. No columns are defined and nothing stops the user from adding rows or editing cells. UpdateLine writes row values into these lists, so they need columns whose order and types match what it writes. I still have to check that each column count I pick lines up with how many values UpdateLine writes per row.

The column sets follow the data. Flights get Nr, Typ, Richtung, Seite, Höhe, Höhe abs., Start and Ende. Segments get Nr, Breite, Länge, I/A and L/R. Plain landings get Nr, Breite, Tiefe and Höhe. Spiral and spindle landings get Nr, Winkel, Richtung and Höhe. Numbers are kInt, directions and angles are kAngle, and lengths and heights are kFloat, so the CplDataGridView formats them. Type, side, inside/outside and the start and end steps are shown as labels, so they fall back to kString.

I could write one InsertColumn call per column for each grid. That would be about twenty-five nearly identical lines, and a mismatched header would be easy to miss. Instead I'll keep a small table per grid that holds the grid itself followed by header and type pairs, and loop over it. Each grid gets AllowUserToAddRows off and ReadOnly on, then one kTextbox column of width 50 per pair, with a CplColumnProp carrying the type. A null type becomes kString through the null-coalescing cast. The table is object arrays, so the casts have to be right. Boxed enum values unbox through the nullable cast, and null stays null. The loop condition i + 1 < list.Length makes sure a stray unpaired entry cannot index out of range.

A width of 50 for every column is a compromise. The flights grid has eight columns and may need scrolling. That is acceptable for read-only display, and the widths can be tuned later if needed.

A test should open the stair dialog and check each grid. The column count and header texts should be in the order above, and each grid should be read-only with user row adding off. After the dialog fills a known stair, the flight row should read back with formatted values, such as a float height showing two decimals, the same way the front dialog's distance list shows "1950.00".